The product is being renamed from Timebase to Selravo, but the Historian's schema-migration declarations still use the old Timebase namespaces and report "Timebase.Historian" as their plugin type. They need to follow the rename so that migrations still attach to the Historian's plugin entry under its new identity.

HistorianConfigMigrations implements IPluginSchemaMigrations from Timebase.Core.Configuration.Abstractions and Migration. It lives in Timebase.Starter.Services.Historian and returns "Timebase.Historian" from PluginType. Its own doc comment says that value must equal HistorianModule.TypeName. The module is probably being renamed in the same sweep, and if this string stays behind, migrations for the Historian's services.config entry stop matching. The Bridge, Collector, Connector and Explorer migration classes have the same pattern and move in step.

I am doing a straight rename of the usings, the namespace and the PluginType literal. I am leaving TargetConfigFile, CurrentVersion via PluginRelease.Of and the migration steps alone. One thing still needs a look: existing services.config files that store "Timebase.Historian" as the plugin type may need mapping, because otherwise their entries could no longer match. A test should assert that PluginType equals HistorianModule.TypeName, not a hard-coded literal, so the two cannot drift apart again.